The ElreVia framework assemblies now put everything under the PELTELOR.ElreVia root namespace instead of the old _3S.ElreVia one. This command-line handling file in PelreLin.FenlaRex still imports and fully qualifies types through the old prefix, including core commands, objects, controls, compression, utilities, message storage, message service and CodeMeter. Against the renamed assemblies it no longer resolves those types, so the project breaks. The file should reference the framework only through the new namespace, with its command-line option and switch classes behaving exactly as before.

Today this file opens with a block of using directives that pull in _3S.ElreVia.Core, Core.Commands, Controls, Core.Objects, Compression, Utilities, Core.MessageStorage, Core.MessageService and CodeMeter. Several of its command-line classes also spell out their interfaces by full name instead of relying on those imports. ElreViaOptionProfile, ElreViaOptionCulture, ElreViaSwitchNoUI and ElreViaSwitchSkipUnlicensedPlugins each implement _3S.ElreVia.Core.Commands.ICommandLineOptionDescription or ICommandLineSwitchDescription, plus ICommandLineDescription, written that way.

The framework namespaces are being renamed from _3S.ElreVia to PELTELOR.ElreVia. The other files changing alongside this one already declare namespaces such as PELTELOR.ElreVia.NWLObject and PELTELOR.ElreVia.Ethercat, and they import PELTELOR.ElreVia.Core and its sub-namespaces. Once the referenced assemblies expose only the new names, every _3S reference in this file points at a namespace that probably no longer exists. Both the imports and the fully qualified base-interface lists then fail.

The fix is a prefix swap. The namespace segments after the prefix stay the same, for example Core.Commands, so each reference keeps its meaning. I could drop the fully qualified interface names and rely on the existing Core.Commands import. That would be shorter, but it changes more than the rename needs. It could also create ambiguities if another imported namespace declares a type with the same name. So I keep the fully qualified form and only replace the root.

This file's own namespace, PelreLin.FenlaRex, is unrelated to the rename and stays as it is. System.Diagnostics and the other System imports also stay. I still need to search the rest of the file for _3S occurrences outside the visible regions. Candidates are fully qualified type names in method bodies, string literals carrying type names, and comments. I should also check the remaining projects, resource files, designer files and any config or plugin manifests that name types by string. Designer code is a likely spot, since the license manager's InitializeComponent fully qualifies WizardPage.

No behaviour changes, so the main check is that the solution builds and that no _3S.ElreVia token remains anywhere. A useful test is a smoke test of command-line parsing. It should confirm that the profile and culture options and the NoUI and skip-unlicensed-plugins switches are still found and handled, and that each still reports Unique as true. That shows the interface implementations still line up with the renamed contracts.